When the debugger fetches a frame's argument values, the callback wrapper that carries the F# continuation never hands anything back. The caller waits for each argument's value text and gets none. It should receive each argument's value, with None for an argument that failed, or None overall when the whole request fails. This matters so that F# frames can show their argument values.

FrameArgumentsContinuation holds an F# continuation that takes an optional list of optional strings. Today it only stores that continuation in its constructor. Nothing calls it when the DkmGetFrameArgumentsAsyncResult arrives, so the waiting F# side gets no answer. I need to override Invoke so the result is converted and passed on. When ErrorCode is 0 and Arguments is non-null, I go through the arguments in order. A DkmSuccessEvaluationResult gives Some of its Value, and any other result (a failure or an unexpected kind) gives None. The list is wrapped in Some. In every other case the continuation gets None, which F# reads as a null option.

To build the F# list I use ListCollector from FSharp.Core's CompilerServices, which needs a new using. The other choices are reversing a cons list or going through SeqModule. Another part of the code already collects lists this same way. A test should cover three cases: a failed error code, which gives None; null Arguments, which gives None; and a mix of successful and failed results, which must keep their order and put None where an argument failed.